In FindFirstAvailableMachine, the flag that ends the search loop is named notFoundForSelection, but it is set exactly when suitable jobs have been found and collected. The inverted name makes the loop exit condition confusing. It should read as what it means, with behaviour unchanged.

Inside FindFirstAvailableMachine, the local boolean starts false and becomes true in the branch that appends filterOPRMIList to OperationProdResourceMachineInfoList. The do/while then continues while the flag is false. So the flag is true when something was found, and the name notFoundForSelection says the opposite. Anyone reading the while (!notFoundForSelection) condition has to stop and work out that it means "loop until something is found." The comment above the assignment already describes the real intent: setting the flag ends the loop after the current pass, and every candidate machine in that pass still adds its jobs.

I am renaming it to foundForSelection and keeping the initial value, the assignment and the loop test as they are. Inverting the values and the condition as well would also fix the reading, but it would touch control flow for no gain. Because this is a pure rename of a local, the selection behaviour should not change. Existing tests should still pass, and any test should check only that the same machine is chosen.